There is no test yet proving that a second career chapter, not just the first, can be installed from the store and then played. A player should be able to install chapter 2, go back, select it, and land on its first level. That flow should be covered so it cannot silently break.

The DownloadTests class already drives the game through scripted input against the AssetServerFixture, using Prepared() for a fresh directory and Run() to execute commands such as click, frames, seconds, key and show. Existing tests seem to cover other download paths and the coming-soon and credits screens, but none selects the second entry in CareerSelectionMenu/List, installs it through StoreMenu/Details/Install, escapes back and selects it again. I am writing a new test rather than stretching an existing one, because this scenario needs its own clean directory and its own assertions.

The test should pin down two outcomes. The first is that assets/chapters/chapter2.assetBundles exists on disk after the install. The second is that the screen printed by show, read through MenuTests.Screens, contains "BottomBar/Title: LEVEL 1". I allow three seconds for the install so the download can finish against the fixture before escaping. I also put a single frame between clicks so each menu transition settles before the next click.